The Transact-SQL "get duplicated components" code-review macro no longer fits the shared macro framework. The item-type names it uses for stored procedures have been renamed, and the hierarchy helper it calls now expects an extra argument. Unlike its sibling macros, it also does not register its own identity: a name, the code-review category and the item types it applies to. It should build again, register itself the way the other code-review macros do, and keep finding duplicate procedures and routines exactly as before, laid out under the selected node.

This macro derives from VETSQLMacroBase and has no constructor of its own. It relies on an implicit parameterless base call and never states its macro name, category or supported item types. The sibling macros in this round all gain a constructor that passes those values to the base: GetEmptyMethods, the PL/SQL duplicate macro and GetSelectStatements. So I'll do the same here: name it TS_GetDuplicatedComponents, type it as CodeReview, list the procedure type, and pass null for the last argument to match the siblings. I should check what that last base parameter means, though null is what every sibling passes.

The procedure type is referred to as VEItemType.TSQL_PROCEDURE. It appears in CanSupportedVeItem, in the base-node branch of both switch blocks, and in the case where a single procedure is selected. The other macros move to the shorter names (TS_Database, TS_Function, TS_Trigger, TS_Table, PL_PackageBody), so I'll use TS_Procedure throughout rather than keep an alias for the old name. TSQL_ROUTINE, TSQL_ROUTINE_BASE_NODE and TSQL_PROCEDURE_BASE_NODE keep their names, as GetEmptyMethods also leaves its base nodes alone. One thing needs a look. The vitType array is turned into a comma-separated list of integers that goes straight into the SQL. That only works if TS_Procedure has the same numeric value the stored items carry. If the value changed along with the name, the query would quietly return nothing.

TransformListToHierarchy now takes a fourth parameter. Both call sites pass null: the one in the first query path, and the one guarded by result being non-null with Count greater than zero. GetSelectStatements does the same. I still need to check that null means "no extra filtering or grouping", so that the tree under veitem.HierarchyId comes out as it does today. I'll also write the calls to GetAttributeQuery and TransformListToHierarchy as this-qualified. That changes nothing in behaviour; it only makes clear these are inherited helpers.

The SQL conditions must stay as they are. For a single procedure or routine, the first path matches names case-insensitively with lower(I.Name) = lower(@name) and leaves out the item itself through I.Id <> CAST(@hierarchyId AS hierarchyid). The second path only leaves out the item, using VeItem.Id. Routines still map only to routines and procedures only to procedures; unlike the PL/SQL macro, procedure types are not mixed with others. CanSupportedVeItem still rejects NumberRefVEItemType instances.

There is a mismatch to look into. The constructor's type list names only TS_Procedure, but CanSupportedVeItem also accepts TSQL_ROUTINE. If the base uses that list to decide where the macro is offered, routines might lose the entry point. I need to check how the base uses the array before settling on it.

Tests should cover these points. CanSupportedVeItem returns true for TS_Procedure and TSQL_ROUTINE items and false for a NumberRefVEItemType. Running the macro on a procedure base node searches only procedures. Running it on a single procedure finds others with the same name in any letter case but never the procedure itself. An empty result skips the hierarchy step and comes back unchanged. A non-empty one is nested under the selected node. Finally, the registered macro name and CodeReview type should be what the framework sees when it lists code-review macros.